Every caller of Motor.Conexao.Select casts its result to DataTable, even though the method probably already hands back a DataTable. The redundant casts clutter many pages and services. They should go so the calls read plainly, with no change in behaviour.

In this page, both the document grid load and the document-type combo load call Motor.Conexao.Select(sql) and wrap the result in an explicit (DataTable) cast. The same pattern repeats across many other pages and services, including calls that pass a parameter alongside the query. The cast suggests Select once returned object, or was declared that way. It probably now has a DataTable return type, which makes the cast dead weight. I still need to confirm that signature, including the overload that takes parameters, before removing anything. If Select still returns object, this doesn't compile.

I'm dropping the casts everywhere instead of leaving some in place, so the codebase has one consistent call style. Grid binding through DefaultView and the Rows loops that follow stay the same. One caller elsewhere casts again at the use site, ((DataTable)dt).DefaultView. That cast is harmless, but it's worth a look.

This is compile-level cleanup, so no new test is needed. A smoke check that the grids and the combo still populate is enough.